The attendance and schedule logic is hard to read because several local names say the opposite of what they hold. The flag set when a worker clocks in for extra hours is called "out morning". The flag set on a schedule or work exit is called "in extra hours". Abbreviations like eh, exh and enh, a break length named startBreak, and a list named schedulesAux hide what they hold. The comment on the LATEOUT rule is muddled too. I want names and that comment to match their meaning, with no change in how workers are classified or how durations are worked out.

Where each worker is sorted by today's movements, two booleans are swapped against their meaning. When movementType is MovimentTypes.WorkIN.Identifier, the code adds the worker to employeesEXTRAHOURS and sets employeeOutMorning. When it is ScheduleOUT or WorkOUT, it sets employeeInExtraHours. Anyone reading the LATEOUT test later, employeeOutMorning == false && employeeInExtraHours == false, reads a rule about morning exits and extra-hours entries, but the test really checks "not on extra hours and not out". I rename the first to employeeOnExtraHours and the second to employeeOut. The comment above the window check spoke of "two extra-hours types or the morning-out type", which matches neither the branches nor the new names. I rewrite it to say that a worker who is not working, and whose movement is neither an extra-hours in nor an out, is LATEOUT. Before I commit to the words "last movement", I still need to check the surrounding loop and confirm that movementType comes from the most recent row.

Swapping the operands is safe. The condition is a plain AND of two negated booleans with no side effects, so I can write it as employeeOnExtraHours == false && employeeOut == false with no change in result. The LATE branch for employeeInWork, the dateStopEntryHour < dateToday guard and the changeEmployeeAux updates stay as they are.

The schedule-duration code has cryptic abbreviations. In the caller, eh and exh become entryHour and exitHour, so the argument order matches the parameter names and the call reads CalculateScheduleWorkDuration(exitHour, entryHour, idSchedule). Inside CalculateScheduleWorkDuration, the method parameters already take the names exitHour and entryHour. The time-only copies pinned to 0001-01-01 become exitTime and entryTime. I considered reusing the parameter names, but the copies drop seconds and the date, and that difference matters for the night-shift wrap (exit earlier than entry adds a day). Keeping separate names makes that visible. startBreak holds a break duration parsed as HH:mm, not a start time, so breakDuration is the honest name. The MinValue-when-null behaviour and the comment about callers seeing TimeSpan.MinValue stay as they are.

In the day-change routine, schedulesAux collects IdCoreSchedule of operations with OperationType == 2. Later it is matched against schedule.Id, next to notStartedSchedulesCoreId. Going by its pairing with the "not started" list, it probably holds schedules that have ended. endedSchedulesCoreId names it in the same style. I should confirm what type 2 means before I settle on that name. If it means something else, the name has to follow.

The same cleanup fits the related code elsewhere. dtScheduleAux0 and dtScheduleAux1 become dtSchedule in both methods that call HasEmployeeSchedule; each is scoped to its own method, so there is no clash. ConvertStringToBoolean's parameter dataRow is a string, not a row, and becomes value, with the log messages updated to match. All of these are locals or parameters. The one public signature affected, ConvertStringToBoolean, keeps its type and position, so positional callers need no change. I should still search for any named-argument call such as dataRow: that would break.

Nothing here should change behaviour, so tests should pin down what already happens. For classification, set the entry window as closed, then check three cases: a worker whose movement is WorkIN lands in EXTRAHOURS and not LATEOUT; one whose movement is ScheduleOUT or WorkOUT is not LATEOUT; one with neither is LATEOUT. For duration, entry 09:00, exit 18:00 and breaks of 01:00 and 00:15 should give 07:45. An exit before the entry should wrap to the next day, and a null breaks table should still return TimeSpan.MinValue.